In EndResult, the local that holds the best time is named `second`, yet it stores whole minutes. The value is rounded seconds integer-divided by 60, and the text labels it "minute". The name misleads anyone reading or editing this code, so it should say what the value is. The displayed text stays the same.

Right now EndResult reads the stored "Time" float from PlayerPrefs and rounds it with Mathf.RoundToInt. It integer-divides the result by 60 and stores it in a local named `second`. That local then feeds the "Cel mai bun timp: … minute" line. The comment above it already says the value is whole minutes, e.g. 150.4 s gives 2. So the only problem is the name, which says seconds while the value is minutes. Someone could easily "fix" the text to say seconds, or divide by 60 a second time.

I'm renaming the local to `minutes` and updating its single use in lines[4]. The arithmetic stays as it is, because changing the rounding or showing seconds would change what players see, and that is outside this task. The variable is local, so nothing else needs to change. Any test would just confirm the displayed string is unchanged, e.g. 150.4 still shows 2 minute.